The game-start tests sometimes bring down the whole test run instead of failing cleanly. Each test constructs a GameStateManagementGame and then drops it. When the garbage collector later finalizes one of these games on the finalizer thread, its teardown runs without any control from the tests. The screen manager unloads content it never loaded, and the SDL platform shuts SDL down underneath the device that the level tests still use. Either of these kills the process. The suite needs to run to completion no matter when collection happens.

At the moment, three tests build a GameStateManagementGame and let it go when the test ends. The games are built with either true or false for the back/menu buttons and a 720×1280 size tuple. StartAppliesTheSavedConfiguration… and ScreensAreAdded… keep the game in a local variable. AFirstStartSaves… creates two games and never stores either one. Once these objects are unreachable, the GC can finalize them at any point later in the run. That finalization is where the trouble comes from. The ScreenManager unloads content it never loaded, because these tests run before a device exists. The SDL platform quits SDL while other tests, probably the level tests, still depend on the device. Both failures happen on the finalizer thread, so they end the whole process rather than failing a single test.

I could try to dispose each game deterministically at the end of its test. That would still run the same teardown path, the unload of unloaded content and the SDL quit, just at a known moment, and the SDL quit would still hurt tests that run afterwards. Suppressing finalization would depend on internals of the game and platform types that I would need to check first. The least invasive option is to never let these games become unreachable. I will keep every started game in a static list that lives for the whole run, so the GC never finalizes them.

To avoid repeating that bookkeeping, I'll add a small static helper, Start(bool). It constructs the game with the same 720×1280 tuple, adds it to the list, and returns it. All three tests will call Start, including the two unnamed constructions in the first-start test. I'll leave a comment on the list that explains why it must never be cleared, so nobody tidies it away later. This needs a System.Collections.Generic using. The tests' assertions stay as they are. The cost is that these games stay in memory until the process exits, which is acceptable for a test run.

Any other test class that constructs a game and drops it would still be exposed to the same problem, and that still needs a look. The check that matters is that the full suite, including the level tests that run after these, completes without the process dying, even when a GC happens in the middle of the run.